Four tests in LoadsTests build the same loaded section, each with the same two lines: a 10 x 20 rectangle with Pz = 1000 and Mx = 10000 applied at the section centroid. These are the contour, range, threshold and units tests. The comments and expected values in every one of them depend on the stress this loading gives, which runs from -10 to 20 MPa. That case should be set up in one named place, with its meaning written down once. Then a change to the loading cannot leave the four tests out of step.

Each of the four tests calls Rect("10", "20") and then Apply(f, "1000", "10000", "", "Section Centroid") before doing its own checks. A_contour_posts_marks_its_extremes_and_clears does this, and so do Range_shows_the_nine_bands_and_inverts_the_colours, Threshold_shows_only_the_band_asked_for and Units_convert_the_section_loads_and_stresses_and_back. All of their expected values come from that one state. The contour test expects extremes of 5 + 15 and 5 - 15. The range test expects bands of 3.333 MPa from -10 up to 20. The units test expects 1000 N, 10000 N-mm and 20 MPa. The setup is copied four times, and nothing says why it matters.

I will add a small Shared helper next to Rect, Apply and Shut. It returns the loaded form, and its summary comment says what the form is: the 10 x 20 rectangle with Pz = 1000 and Mx = 10000 at its centroid, giving sigma from -10 to 20 MPa. I could pull the loading numbers into constants instead. But the tests read naturally when they ask for one named state, and the numbers only carry meaning together. I considered a fixture or constructor setup, but that would run for every test in the class, including the ones that build other sections. A helper that each test calls when it needs it keeps the rest of the class as it is.

The helper has to return the same form object that Apply acted on. Tests that open windows still close them through their own Try/Finally blocks or Shut, so the cleanup does not move into the helper. Behaviour should not change at all. The four tests keep their assertions word for word, and they should pass exactly as before. That sameness is what this refactor needs to show.